The ads test file's header and section comments still number their groups as "jobs 12-14". The other test suites carry the same numbering. Those numbers mean nothing to someone reading the tests, and they invite the question of which list they refer to. The comments should name only what each group covers, such as AdmostStart, the rewarded-video reward and the bomb booster.

In AdsTests, the top comment begins with "Jobs 12-14:" and each section divider reads "job 12: AdmostStart", "job 13: the rewarded-video reward" or "job 14: the bomb booster". The description after each number is already enough to find a group. The numbers just point at an outside ordering that the code does not define, so I will drop them and keep the wording that says what is tested. Renumbering or renaming the sections would keep the confusion, and taking the comments out would lose useful navigation.

The same cleanup has to run across the sibling suites, which are the lives, shop, social, map and level tests. There the headers say things like "Jobs 28-32" or "Shop (jobs 8-11)". The social suite also puts a "Job15_" style prefix on its test method names, so those names change too, which probably changes how they show up in test runners. This file has no test names carrying job numbers, so only comments change here. No test behaviour changes, and the suite just has to keep compiling and passing as before.